When a patrol assignment is requested, the "Assignment Requested" confirmation wipes out every other pending alert so that only it shows. Other alerts the ranger still needs to see get lost. The confirmation should show alongside any existing alerts.

Right now, after the request succeeds, the code resolves IAlertManager<RangerAlertType> from TinyIoCContainer. If the manager resolves, it calls Notify with a Timed alert at Normal priority and passes eCancelAll: true. The comment there says this clears other pending alerts so only the confirmation shows. A routine timed confirmation should not be able to discard unrelated alerts that are still queued. The fix is to stop passing eCancelAll, which leaves the parameter at its default. I also drop the comment that explains it. I am assuming the default does not cancel anything, and I still need to check that in Notify's signature. The title, message, type and priority stay the same, and so does the close-and-return behaviour after the alert.

One case to think about is several alerts arriving together. The confirmation then queues or stacks according to the manager's normal rules. I will check that a Timed Normal alert does not push aside a higher-priority alert that is already showing. A test should queue an existing alert, trigger the assignment request, and confirm that both alerts are still pending. It should also confirm that the confirmation still appears with the same title and text.